In the data source dialog, once a preview has loaded, changing the file, sheet, header option, connection string or query leaves the old preview in place. Pressing OK then keeps a table that no longer matches the settings on screen. Any such change should discard the preview, so OK only accepts data loaded from the settings currently shown.

Today the loaded table outlives the inputs that produced it. FileChanged only shows or hides the sheet controls and refreshes the sheet list. Query_Changed only rebuilds the parameter boxes and keeps typed values. Nothing reacts to a new sheet, the header checkbox or a new connection string. So SetTable keeps whatever the last load gave it, and OK can take stale rows. The simplest fix is to call SetTable(null) wherever an input changes. I put it inside FileChanged and Query_Changed, and hook small handlers onto SheetBox.SelectionChanged, HeaderBox.Click and ConnectionBox.TextChanged. That is easier than comparing the settings against a saved copy each time OK is pressed.

In Query_Changed the clear has to go after the ParameterPanel null guard, because the handler fires while the dialog is still being built. I wire the new handlers before the existing source is loaded. That loading probably sets these same boxes, so I need to check that a table it loads is not cleared again straight afterwards. FileChanged refilling the sheet list will probably fire SelectionChanged too, but that only clears the preview again. A test should load a preview, change each input in turn, and check that OK no longer has a table to accept.